Two gameplay bugs need fixing. Pressing Escape while the game is paused reloads the level but leaves time stopped, so the game stays frozen. A target NPC hit by more than one bullet counts each hit toward the win total, and its walking can resume after it has been hit. Each target should count once and stay still, and a reload should always run at normal speed.

Right now the Escape handler in GameControls destroys the GameStatistics instance and reloads the level, but it never touches Time.timeScale. If the pause button has set the time scale to zero, or slow motion is active, the reloaded scene inherits that value. I'll set Time.timeScale back to 1 right before the reload. I'd rather do this in the one place that triggers the restart than count on each pause path to undo itself. In NPCWalkCharacterScript, OnCollisionEnter increments numberOfTargetsDestroyed on every collision tagged Bullet when isNPCTarget is true. The Update branch also re-enables the NavMeshAgent once five seconds have passed since startTime, even for a target that has been hit.

Both checks will now require !isHit. That way a second bullet is ignored and a downed target doesn't start walking again. This probably depends on isHit being set on the first hit, and I should confirm that. For tests, the pause test should tap PauseButton, press Escape, and assert that Time.timeScale is 1. The walker test should set numberOfTargets to 2, win once, and check that the Target's NavMeshAgent is disabled. Then it should win again and check that numberOfTargetsDestroyed is still 1.